MessageParameter publicly exposes its Name and Value, although nothing outside the assembly should read them. That widens the public API beyond what we intend to support. Several internal WriteTo methods and the test case constructor also lack summary documentation, so their purpose and the XML they produce are unclear to readers. The public surface should be tightened and these members documented.

MessageParameter currently has Name and Value as public auto-properties with private setters. They are set only in its public constructor and are probably read only by code in this assembly, most likely when messages are formatted or written out. That makes them part of the public contract without any need. I plan to turn them into internal readonly fields. That keeps them immutable after construction, which is what the private setters already gave. It also hides them from outside callers while leaving the public constructor as the way to build a parameter. Marking the properties internal would also work, but plain readonly fields are simpler and fit the other readonly fields in this file, such as Description and Entries. Before changing anything, I need to check every reader of Name and Value. Any use from another assembly, including the unit test project, will break unless that assembly can see internals, so I need to confirm whether InternalsVisibleTo is set up.

At the same time I will add summary comments to the WriteTo methods on the requirement, test and test case types, and a summary on the test case constructor. Each WriteTo comment will say which element it writes, and for a test case, that the requirement is named only when there is one. Behaviour does not change, so the existing tests should still pass. Any test that reads Name or Value needs checking.